Parsing a response whose content entry is present but null currently crashes with a null reference. Converting the raw result to the requested type also throws on bad formats, argument problems and overflow, not just bad casts. Both cases should log and degrade gracefully rather than crash.

Right now, when the dictionary has a `keyContent` entry, its value is cast straight to `Dictionary<string, object>` and assigned to `Content`. Then `Content.TryGetValue(keyResult, ...)` runs at once. If the value stored under that key is null, the cast succeeds and gives null, so the next call throws. The simplest fix is to fall back to an empty dictionary. After that, `Content` is never null and the result lookup just misses. I prefer this to wrapping the branch in a null check, because any later code that reads `Content` also gets a usable object.

The typed getter catches only `InvalidCastException`. The conversion path before the `(T)RawResult` fallback can probably throw `FormatException`, `OverflowException` or `ArgumentException` on malformed data. I'll widen the catch with an exception filter that lists those types. It still logs through `GameLog.Exception` and returns `default(T)`. I won't catch everything, so real bugs keep surfacing.

Tests should cover three cases: a content entry that is null, an unparseable string and an out-of-range number. Each should return default instead of throwing.